The tank drawing class is hard to read and review. Its fields and locals carry meaningless names such as i, num, num2 and num7. It loads animation frames through bound variables and do-while loops that hide the simple ranges involved. Its arithmetic and exception handling carry leftover ceremony that adds nothing. I want the class cleaned up so that names say what they hold and loops state their ranges plainly. The drawing, the percentage rounding and the frame selection must keep behaving exactly as they do now. Future fixes to the tank animation should be easy to make and check.

The class keeps a field named i that counts the next animation frame. GetBitMap reduces it modulo the frame list count, uses it to pick the tank frame and the one-based alarm frame, and then increments it. Because the frame-loading methods also declare local loop variables named i, the same short name means two unrelated things in one class. Elsewhere the names are just as opaque: GetPorcentaje keeps the percentage in num, and Round accumulates its result in num2. The frame loading copies iniIndex and iniIndex + 3 into throwaway variables before each for loop, and it builds the delivery frames 45 to 50 with do-while loops over num3, num7 and num11. None of these names describes the value it holds.

I plan to rename the field to frameIndex, the percentage to porcentaje and the Round accumulator to result. Each range loop becomes a for loop over its real bounds. The fill-level frames run from iniIndex to iniIndex + 3, and the delivery frames run from 45 to 50. Switching the delivery loops from do-while to for does not change behaviour, because the start value 45 already meets the condition, so the body still runs for 45 through 50. iniIndex is not changed inside the loops, so working out iniIndex + 3 in the condition on every pass gives the same four frames as the old precomputed bound. The frame name formats, the diesel, magna and premium prefixes with their detalle_ variants, and the PadLeft(4, '0') padding all stay as they are.

There is also arithmetic ceremony to remove. The checked() wrappers on small increments can go: the + 1 in GetIniIndex, the frame counter increment, and the alarm index. The loop bounds can drop them too. The counter is wrapped by the modulo before each use, and the start indices are small, so overflow is not realistic. I am keeping the checked cast in GetPorcentaje. It wraps a double-to-int conversion, where checked context does have meaning, and I do not want to change that here. Numero already returns the string held in _numero, so calling ToString() on it is redundant, and PadLeft can be called directly.

The two catch blocks copy exception1 into a second variable for no reason. The one in the copy-from-another-tank method calls ProjectData.SetProjectError and then ClearProjectError straight away, which as far as I can tell leaves nothing behind. I will catch the exception directly in GetBitMap and keep logging it through ErrorHandler.WriteEventLog. In the copy method I will use a bare catch (Exception) with the existing comment. The way that method handles failures stays exactly as it is now. Changing it is a separate question, and this cleanup should not touch it.

Nothing outside this class should need editing, because frameIndex, like i before it, is a private field and every rename is local. I still want to search the project for any reflection or serialization that depends on the field name i, to be sure nothing else relies on it.

Tests should fix the current behaviour before and after the change. At fifty percent the diesel frames should be loaded from 21 through 24. While a delivery is in progress, frames 45 through 50 should be loaded for each product. Round(73, 10) should return 70, and GetPorcentaje should give 70 for 7300 available out of 10000. The tests should also show that the frame index wraps when the list size moves between four and six frames, and that the alarm frame number is always the frame index plus one.